In PopupSearch, the handlers that finish an exploration and that cancel one look up the selected world from the inventory and store it in a local named `tMajor`. The name is unclear and does not say the value is a world. Readers of these request-building blocks have to work out what it holds. The local should have a plain, descriptive name in both places, with no change in behaviour, so the handlers are easier to read and maintain.

Both handlers do the same thing. One sends the explore-complete request (WWWResultExploreWorld) and the other, OnSearchCancel, sends the cancel request (WWWCancelExploreWorld). Each fetches `Global.Instance.GetInventory().GetWorld( _selectWorld._worldID )` into a local called `tMajor`, then copies `_idx`, `_worldId`, `_charIdx` and `_charId` from it into the request's `_inputParam`. What `tMajor` means is unclear, because the value is plainly a world looked up by world ID. I'm renaming it to `world` in both methods because that matches the getter and the fields read from it. I'm not pulling the shared parameter-filling into a helper, even though the two blocks look alike. The request types differ, and the complete request also sets `_useCash` and `_useExploreAP`, so a shared helper would add more than it saves for a naming fix.

The new name is local to each method, so it shouldn't collide with a field or parameter. Still, `world` is generic, and I should check that neither method already uses that name in an enclosing scope, so it doesn't shadow something and change which value is read. Nothing else in the project refers to these locals, so no other file needs to change. Behaviour stays the same, so no new test is needed. A quick manual run of completing and cancelling a search should show the same request parameters are sent as before.